The Other Name sync routine uses misleading variable names. The query request object is called `OtherName`, which reads like a single returned record rather than the request being configured. The paging cursor is called `fromEmployeeID`, though it holds a name and is passed to a name-range filter. This is confusing for anyone tracing how paging works, and it doesn't match the other sync routines, which are getting descriptive names too. Please rename these so the code says what it means. Sync behaviour must stay exactly the same.

Right now the Other Name sync appends an `IOtherNameQuery` to the request set and stores it in a local called `OtherName`. It then sets the list filters on it: active status plus a modified-date range starting from 1990-01-01 when `EmployeeLastSyncDate` is null or empty, and otherwise starting from that stored date. After that it pages through results. It seeds a string `fromEmployeeID` with "!", sets `MaxReturned` to `maxRecords`, and feeds that string to `NameRangeFilter.FromName`. Inside the loop it reassigns the string to the `Name` of the last entry in `otherNames`, pushes it back into `FromName`, and re-runs `DoRequests`.

The trouble is only with names. `OtherName` looks like a returned entity, not the request being built. `fromEmployeeID` implies an ID, but the value is a name fed into a name filter. I suspect it was copied from the employee routine, since the last-sync key is also `EmployeeLastSyncDate`. I'll leave that key alone: it is a lookup into `objHome`, and changing it would change behaviour. Whether it is the right key for other names is a separate question that needs its own look. The sibling routines are being renamed to a common pattern. The class query becomes `classQueryRq` and its cursor is already `fromName`, and the non-inventory cursor becomes `fromName` as well. So `otherNameQueryRq` and `fromName` fit that pattern.

I'm doing a pure rename, not pulling the paging loop out into a shared helper, even though these routines are clearly near-duplicates. A helper would mean abstracting over different COM query interfaces and return-list types. It would also carry real behavioural risk in a change that is meant to be mechanical. Renaming first makes a later consolidation easier to review.

Edge cases are about missing an occurrence. Every use of the request object has to change together: the two filter branches, the `MaxReturned` setup, and both `FromName` assignments before and inside the loop. Otherwise the code won't compile, which is at least a loud failure. The new local `fromName` must not clash with anything already in scope in this method. I'll check for that, since C# rejects a local that shadows another local in an enclosing scope. Comments and log strings such as "OtherName:Addded Filter" should stay as they are, so the log output doesn't change.

There isn't much new behaviour for a test to check, so verification is about proving nothing changed. The build must succeed. An initial sync, with an empty last-sync date, should still request active-only records from 1990 on. An incremental sync should still use the stored date. Paging should still start from "!" and advance by the last returned name, so a set larger than `maxRecords` is fully fetched. Comparing the record count before and after the change on the same company file would be the practical check.